Today AddIRABeneficiary in the Udb client only runs the IRA beneficiary validation call and returns that result, so no beneficiary is ever added. It should call the service's add-beneficiary operation and return the service's reply, so that adding a beneficiary really persists it.

Right now AddIRABeneficiary forwards straight to ValidateIraBeneficiary. A caller who thinks they are adding a beneficiary only gets the validation endpoint's answer back, and nothing is stored. The cause is the delegation itself. The method needs its own request to a route named AddIRABeneficiary under BaseAuth. The same copy-a-neighbour pattern shows up in several other client services, and I am fixing those alongside this one.

I could chain validate-then-add. Instead I'm keeping it to a single call and leaving validation as its own operation for callers. To stay consistent with how the validation call packs its payload, I build the request with QueryStringBuilder and send the beneficiary as a one-element object array through SendAsync. The reply is read as a raw string, which matches the existing Task<string> signature. The method becomes async so it can await. The cancellation token goes into the builder, which is probably how SendAsync picks it up; I should confirm that.

A test should assert that the request goes to the AddIRABeneficiary path and not the validation one. It should also check that the body is the beneficiary wrapped in an array and that the string response is returned unchanged.